The client tree, the layouts, the printable parts and the settings code refer to enum members, a client-node kind and settings type codes that the shared enum definitions do not have, so the project does not build. Those names should resolve, with the same meaning and the same numeric values the rest of the program already uses. A part that announces a first or full client load must still reach layouts as a client change, and stored window and layout settings must keep reading back correctly.

The shared definitions hold a change-reason enum ending in Repaint, with ClientChanged among its members. They also hold the flags enum symevioClientNodeSecurity with MoveFolder = 4, CreateClient = 8 and All = 15, and symevioClientNodeType with only Normal, LastClients and All. Other code uses names these lack: the parts have several words for a first or full load, the tree has its own permission names, and settings code works with type codes as bare numbers. Rewriting every caller would touch many files. Adding aliases keeps one underlying value per meaning instead, so layouts that test for ClientChanged still react, and All stays 15. The tool form's menu checks switch from ClientNodePermissons to symevioClientNodeSecurity in the same pass. Each tree alias needs checking against the tree's own checks, because EditFolderItem, WriteFolder and EditFolder point at differently named flags. symevioLayoutApplyView is probably unused or defined twice; I'll confirm that before dropping it.

Aliases have costs. ToString and Enum.GetValues give duplicate or surprising names. Any switch that lists an alias and its target as separate cases becomes a duplicate-label error, so those switches need a look. The settings type codes are a small enum of layout setting kinds, plus a static class of constants. In that class, Window = 1 matches what symevioWindow.SaveSettings writes, and Layout and Client reuse the PartInfo and Klient values. A test should pin those equalities: Initiate equals ClientChanged, EditFolderItem equals MoveFolder, Layout equals 2 and Client equals 3, so saved settings keep their meaning.